The sound-playing script command no longer builds or registers correctly against the updated Manticore scripting engine, which has a new cursor-action set, a new command classification and a different form for the display-list types. It should keep continuing the script straight away after issuing its sound.

Right now `Execute` sets `hostProcessor.NextCursorAction` to `CursorAction.MoveAndInvoke` so the script moves on without waiting. `CommandType` reports `CmdType.General`, and the file imports `Manticore.Graphics.DisplayList` as a namespace. Sibling commands are being moved off `MoveAndInvoke`, `NextLine` and `PauseNextCommand` onto a single `Advance` action, and off `General`, `Game` and `Expression` onto `Function`. That suggests the engine collapsed these enums, so this file has to follow. `DisplayList` is probably a type now rather than a namespace, and a `using static` import brings its members back into scope without touching every reference.

I map the old action to `Advance` instead of picking some other value because that is what the other non-waiting commands use. It keeps the existing immediate-continue behaviour. I leave the argument parsing, including the cast to `SoundEvent.SoundType`, as it is. Other command files still need the same sweep, including `Result` renames where they appear. A test should check that the command builds, that the dispatcher treats it as a function command, and that the script goes on to the next command right after the sound is queued.